Owners can close a construction diary, but there is no way to take a closed diary out of the application as a document that can be handed on or archived with proof of who released it. Owners need to download a closed diary as a PDF containing its name, the company and the records, signed with their own .pfx certificate. Certificates that cannot be used (wrong password, no private key, not yet valid, expired) should be refused with a clear message on the export page. A diary that is still open must not be exported.

RecordTests currently covers signed records, stamps and sharing a diary through the views pages. Export is a new feature, served by a new handler that builds the PDF and signs it with the posted certificate. This class is where I pin it down, because it already has the helpers for adding signed records and building test certificates with Pfx. Pfx's withKey, from and to options are what I need for the refusal cases, so I should confirm its signature supports them before relying on it.

Two small helpers keep the tests readable. Export posts the export page's form with the password field and a "certificate" file part named podpis.pfx. Run starts an external program and returns its standard output. I check the PDF with pdftotext and pdfsig, not by parsing it in-process. That way I test what a reader of the file actually sees: the text and whether the signature validates. Those tools must be installed wherever the tests run. Closing a diary is already done by a helper in DiaryTests, so I make DiaryTests.Close public and reuse it instead of duplicating the close-password post.

The happy path signs up, creates "Bytový dům Vinohrady", adds a record signed by one certificate, closes the diary, then exports with a different certificate, "Ing. Karel Dvořák". Using different names for the record and the export lets the Common Name check show that the export signature comes from the certificate posted at export time, not from the record. I assert the response is application/pdf. I then write the bytes to a temp file and check the text for the diary name, "Stavby Brno s.r.o." (probably the company that SignUp registers) and the record text. pdfsig must report "Signature is Valid." and the expected Common Name.

The refusal test follows the order in which the handler checks a certificate. First, a null certificate means the posted file could not be loaded, as with a wrong password. Then it checks for a missing private key, then whether now is before NotBefore, then whether now is after NotAfter. Each gives its own error code. For each case I expect to land back on export-diary.aspx with the page's Czech message: "Nepodařilo se načíst váš certifikát.", "Certifikát neobsahuje soukromý klíč.", "Certifikát zatím není platný.", "Překročena platnost certifikátu." Running these in a loop on one page load also shows that the form stays usable after each refusal.

For the open diary, the page presumably never offers the form, so I take the closed diary's form and rewrite its action from export-diary.ashx?id= for the closed diary to the open one. This exercises the handler's own IsDiaryClosed check. The handler redirects to export-diary.aspx with error 5, yet I expect to end on diaries.aspx. That relies on the export page itself sending an open diary back to the list, which still needs a look to confirm.

I leave the handler's 500 paths untested, the text answers for PDF generation or signing failures, because they are hard to trigger from outside. The test class summary grows to mention the signed export and export-diary.